The conversion helpers in the ELDEREX.Cloud code name their loop variable `bpw` when walking a list of weighted points. That name is opaque. It does not say what each element is, so these small helpers are harder to read than they need to be. The loop variable should have a descriptive name, used the same way across the weighted-point helpers. Behaviour must not change.

Each helper here takes `wps`, pre-sizes a list to `wps.Count`, and loops with `foreach (var bpw in wps)`. One collects circles built from `pt` and `radius`, one collects the `pt` points, and one collects spheres from `pt` and `radius`. It is unclear what `bpw` stands for, and the same abbreviation appears in sibling helpers elsewhere in the namespace, which use `Position`, `Normal` and `Radius` instead. I rename the loop variable to `weightedPoint` everywhere so the code says what it iterates over.

I keep the element types and their members (`pt`, `radius`) as they are. Renaming those would ripple out to callers, and that is a separate decision. Since the `foreach` variable is scoped to each loop, the rename is purely local and cannot shadow or collide with anything else. No behaviour changes, so existing tests should pass unchanged. At most, a check that the output lists keep the same order and count as the inputs would confirm nothing slipped during the edit.